When I export a table to a spreadsheet, columns of type Double, Single or TimeSpan do not come out as proper cells the way Decimal or Char columns do. Double and Single values should be written as numeric cells and TimeSpan values as text, so exports of ordinary data tables come out complete and correct.

The cell writer switches on the column type name. "System.Decimal" goes to CreateNumberCell, and "System.Char" goes to CreateTextCell with myValue.ToString(). Neither "System.Double", "System.Single" nor "System.TimeSpan" has a case of its own. So those columns probably fall to a default branch, or to nothing at all, and either way they are not written the way they should be. Floating-point columns and durations are common in DataTables, so this gap shows up often.

The least invasive fix is to fall through into the existing branches. Double and Single stack onto the Decimal case, so they share CreateNumberCell. TimeSpan stacks onto the Char case and becomes text, because a spreadsheet has no native duration type and converting it to a day fraction would need formatting work. Edge cases still need a look: NaN and Infinity for doubles, and how CreateNumberCell turns the value into a string under different cultures. A test should export one row holding a double, a float and a TimeSpan, then check the cell types and their text.